The query-string helper in the Sydatra API client has a one-letter name, `Q`. The endpoint methods in the mobile client call it many times, and in those calls it is hard to tell what it does. A reader has to go to its definition to learn that it formats and URL-escapes values, writing dates in round-trip form and numbers invariantly. The helper should get a name that says what it does, and every call site should use it. Request URLs and behaviour must stay exactly the same. This is a readability cleanup only.

In the base client, the protected static helper `Q(object value)` turns a value into a query-string fragment. A `DateTimeOffset` is formatted with the "o" round-trip specifier. Anything else goes through `Convert.ToString` with the invariant culture, falling back to an empty string. The result is then passed through `Uri.EscapeDataString`. The mobile client builds every GET and POST query string by joining literal parameter names with `Q(...)` calls. This covers installationId, deviceId, from, to, integrationId, serviceId, orderId and detailId.

Nothing here is broken. The problem is the name. A single letter gives no hint that the value is escaped, or that dates and numbers follow fixed formats. Someone adding a new endpoint could easily skip it or escape a value by hand a second time. I want a name that states the contract, and `EscapeQueryValue` does: it says it works on a value, not on a whole query string, and that the value gets escaped.

I am renaming the method rather than adding a well-named wrapper next to `Q`. A wrapper would leave two ways to do the same thing. Because `Q` is protected, derived clients may still call it. The mobile client is one of them, and there could be others in the project that I still need to search for. Every caller has to move in the same change, or the build breaks. I am also leaving the body alone: same type check, same format string, same culture, same null fallback, same escaping call. That keeps every produced URL byte-for-byte identical. I am not going to redesign the query building, for example into a builder or a dictionary of parameters. That would be a much bigger change and could alter parameter order or how empty values are handled.

One call site needs care. `GetServiceTicketsAsync` adds the serviceId parameter only when the nullable `serviceId` is non-null. That check stays exactly as it is, and only the helper call inside it changes name. Inside the helper, a boxed `int?` with a value reaches `Convert.ToString` as a plain int, so its output does not change. The `GetBuyOperationsAsync` and `GetServiceOperationsAsync` methods depend on the `DateTimeOffset` branch. That still matches with the `is` pattern, because the parameters are non-nullable `DateTimeOffset` and box to that type.

Beyond the two client files, I should search the whole project for any other use of `Q(`, since it is a short token that is easy to miss. That includes other derived clients, generated partials and tests. I will also check that nothing reaches it by reflection or by name in a string, though that seems unlikely for a protected static helper.

For tests, the key check is that the URLs are unchanged. A test should capture the request URI that `SendAsync` sends for a few representative methods and compare it with fixed expected strings. For `GetBuyOperationsAsync`, the `DateTimeOffset` values should appear in escaped ISO 8601 round-trip form, and a deviceId containing reserved characters should be percent-encoded. For `GetServiceTicketsAsync`, a null serviceId should leave the parameter out and a non-null one should include it. Running the same assertions against the current code first would show that the rename changes no behaviour.